UGR table values come out wrong for every room size after the first. The luminance sums that feed each table entry keep growing from one room dimension to the next instead of being computed fresh, so later cells include contributions from earlier rooms. Each entry should reflect only its own room geometry, so the published glare ratings can be trusted.

Two methods in this glare-rating class compute UGR values by summing luminaire contributions into `values` and `values2`. Both accumulators are declared once, before the loops over room dimensions. In the first method they sit outside the nested `k`/`l` loops over the 6×6 dimension grid, and in the second they sit outside the `i` loop over `_ugrTableSize.CountOfDimensions`. Nothing resets them between room sizes, so each new cell starts from the previous cell's total and the error grows through the table. The first cell is correct, which probably explains why the bug was easy to miss.

The clean fix is to declare the accumulators inside the per-cell loop, right before the `m`/`n` summation in the first method and at the top of the `i` body in the second. That scopes them to one cell. I could reset them to zero at the end of each iteration instead, but that is easier to get wrong if a `continue` is added later. The per-cell computation that follows the sums probably needs no change, though I still need to confirm it reads only these accumulators. A test should check that a later table cell matches the value computed for that room alone, and that the results do not depend on the order of the dimension entries.